Comments across the code refer to other parts of the system by bare numbers such as 273, 140 and 021. A reader cannot tell which project is meant. They should name the project instead, for example "the editor (273)" in the TemplateTypes comments, so readers can follow them.

The TemplateTypes enum's summary says the Type values follow "the editor (273)". The comment above the aliases WindowSeries, ProductTypes and ShapeIDs says they are "140's names of the types 021 names Series, ProductType, ...". Those numbers probably mean something only to whoever wrote them. I will replace them with project names: WeltaRiaEditor for the editor. For 140, I will use WeltaRia.Data, the same name the other comments use for it.

For 021, I am reading the reference as WeltaRia.Data's own TemplateTypes, but I still need to confirm that mapping. The enum values and the alias assignments stay as they are, so behaviour does not change and no test is needed beyond a build. The same rename runs through many other files: the clone summaries, the grille question group, the wrapping, the enums and the app config. I will keep the number-to-name mapping consistent across all of them.